The menu and game-flow code compares and assigns game states, main-menu choices and course IDs as bare integers (1, 7, 9, 10, 11, 12, 16, and course numbers 0 through 5). Nobody can tell what "state 10" or "course 3" means without cross-checking other files or comments, and a typo in one number silently sends the player to the wrong screen or course. The states, the main-menu entries and the courses should be referred to by readable names wherever this code uses them. The game must behave exactly as it does now.

The menu Update method drives most screen transitions. It checks gameManager.currentGameState against plain numbers: 11 for pausing during a sled run, 1 for the main menu, 12 for the wrap-up screen, 16 for the save/load error, 9 for course select, 7 and 8 for the controls and how-to-play screens, and 5 for the level. It also assigns numbers like 10 and 4 to start a sled run or prepare a level. On the main menu, currentSelection is compared to 0 through 4 for the five entries, and course select writes 0 through 5 into CourseManagerStatic.currentCourse. Only the trailing comments ("Happy Candy Mountain - 1", and so on) hint at what the numbers mean.

The fix is to introduce named constants for these groups, eeGameStates, eeMenuMain and eeCourses, and use them here. gameManager.currentGameState, currentSelection and currentCourse are all ints and are used as ints across the project, so the least disruptive way is to keep those fields as int and cast, (int)eeGameStates.MainMenu and so on. Changing the field types to the enums would be cleaner in theory, but it would touch every caller, the constructor of GameManager, and probably any save logic that stores these values. Casting keeps this a pure readability change.

The underlying values have to match exactly: StartScreen 0, MainMenu 1, PrepareLevel 4, LevelActive 5, Controls 7, HowToPlay 8, CourseSelect 9, S_PrepareSled 10, S_SledActive 11, S_WrapUp 12, SaveLoadError 16. The courses run HCM1 through HCM3 as 0 to 2 and MK1 through MK3 as 3 to 5, and the main-menu entries go from Litter_Box_Sledding at 0 to Exit at 4. If any value drifts, a transition breaks quietly because the compiler still accepts the int.

Some numbers I leave raw for now. States 17, 18 and 19 (photos, about-my-cat, laser pointer) stay literal in this pass, because I don't want to guess names for them yet. The course-select selection indices also stay numeric. There, selection 0 goes back to controls and 1 through 6 map onto courses 0 through 5, so those indices are offset from the course IDs and don't line up with eeCourses. Every other condition on those branches stays as it is.

The same literals show up elsewhere, so those places need to change at the same time. The drawing code in the main game class tests states 0, 1, 9, 7, 8 and 5. The GameManager starts at state 0. The course-building and medal code branches on courseID 0 through 5, and CourseManagerStatic defaults currentCourse to 3, which is MK1. All of these should move to the enum casts so the names are consistent. Any remaining raw uses of these states probably still need a look.

Behaviour should be identical, so the test is mostly a walk through the flow. From the main menu, the first entry should go to controls on the first play and to course select afterward. The how-to-play screen should then start MK1 when the controls are shown once. The wrap-up screen should restart on A and return to the menu on B. Start during an active sled run should pause, and X while paused should go back to the main menu. A small assertion that each named constant still equals its old integer would catch accidental renumbering.